The "set" command only finds public fields. Setting a private field such as main._lblX fails. So does naming a member the part doesn't have, and that case gives an unhelpful null-reference error. Private fields should be settable, and a missing member should be reported clearly as missing.

Right now the setter resolves the owner object, then calls GetField(name) and GetProperty(name) with the default lookup. That lookup only sees public members. Fields like _lblNone are probably private, so both come back null. The next line reads property.PropertyType and throws a NullReferenceException, which says nothing about the real problem. I'll widen the field lookup to Instance | Public | NonPublic so private fields on the part are reachable. I'll only fall back to GetProperty when no field matched, because a field match settles the member. If neither exists, I throw MissingMemberException with the type name and member name, so the failure names what was asked for.

The test should run "set main._lblNone 1" against a part without that member. It should assert that the output contains "set main._lblNone 1: MissingMemberException". That pins the exception type, and it assumes the command runner reports failures as command, colon, exception name. The property lookup stays public-only, which I think is fine for now.